Our 7z support does not interoperate with the real 7-Zip tool. Archives that 7-Zip itself produces can fail to open, because they carry a padding record in the file-properties section. Archives we write are not accepted by `7z t`. Also, an opened 7z archive should report the same type value users pass when creating or writing one (HpiUtil.SEVENZIP), so the type round-trips. Both directions need to work so users can exchange archives with standard tools.

The file-properties loop in the reader already skips CTime, ATime, MTime and WinAttributes by advancing pos by the property length. However, the k7zID enum stops at StartPos, and the ID that follows it in the 7z format is the padding (dummy) record that 7-Zip writes to align the header. That ID is unknown to us, so it is not skipped. I'll add it to the enum right after StartPos so it takes the next value, and route it into the same ignore branch. Skipping it by its declared length is exactly what the format intends. On the writer side, the property that is followed by a single 0x00 "external" flag byte writes its size as temp.Length. That byte is part of the property payload, so the declared size is one too small and a strict reader like 7z rejects the header. The size has to be temp.Length + 1.

I'll also switch the filetype assignments in both constructors, and the StartCompression call, from ArchiveFormats.F7ZIP to HpiUtil.SEVENZIP. That way FileType compares equal to what callers passed to HpiUtil.Create or WriteFile. Other uses of ArchiveFormats.F7ZIP elsewhere still need a look. Tests should write the sample archive as 7z, reopen it and check its type and contents. They should also run `7z t` on the bytes and expect three files, and open a fixture archive made by 7-Zip itself.